The ping-cycle code in the PingComputer GUI has small bits of noise. It converts a thread-count field that is probably already an int, and it builds a throwaway local just to raise the stop event. Tidy these so the code reads plainly, with no change in behaviour.

When the pings start, the thread count comes from Convert.ToInt32(m_maxThreads). If m_maxThreads is already an int, and the plain assignment I want to use will only compile if it is, then the conversion does nothing. It also implies a type mismatch that isn't there. A plain assignment says what actually happens. I still need to confirm the field's declared type, because if it were a long or a string the assignment would fail to compile, and a Convert call would have been doing real work.

In the stop-cycle notifier, StopPingCycleChanged is null-checked and then raised through a local EventArgs. Passing new EventArgs() inline gives the same result, so I'll do that. I'm deliberately not switching to EventArgs.Empty or the ?.Invoke form, since those go beyond a pure cleanup. Nothing else should need to change. A test only needs to show that the thread count and the event firing behave as before.